The category modal on the /Categorias page shows no Open Finance (Pluggy) categories in its dropdown, even when they are stored in the database. Users need to pick one to link a category to Open Finance, so the list must be filled again.

PluggyCategoryHelper builds the select items by reading the root JSON element. It looks for "parents" and "children" arrays and takes each entry's "id". The payload it receives now probably carries "categories" and "subcategories" arrays, and each entry names its key "pluggyCategoryId". Because TryGetProperty finds neither array, the code skips both loops and returns an empty list, so the dropdown has nothing in it. I'm renaming the property names the helper reads rather than changing whatever produces the JSON, since other consumers may already rely on that shape. That still needs a check. Parents still go in before children, and children still keep their parentId unvalidated, same as today. DescriptionTranslated stays optional.

I'll add a page test to the Categorias page tests. It seeds a PluggyCategory with a unique id, Description "Groceries", and DescriptionTranslated "Mercado " plus that id. It then loads /Categorias and asserts the exact option markup with that id as the value and the translated text as the label. That pins down both the key and the label chosen.